The X-axis minimum in the sequence recorder chart is clamped to a hard-coded -5000. The rest of the code uses named chart-time bounds for the window edges, so this lower edge is out of step with them. If the configured lower time bound changes, this clamp will not follow it. The lower edge should track the chart's configured minimum time, like the right edge already does.

The current code rounds `minTime` down to a multiple of `divisor` to get `displayedMin`. It then sets the X axis `Minimum` to `displayedMin` if that value is greater than -5000, and otherwise to -5000. The comment says this limit is the lower edge of the time window. The right edge, just below, already uses `MaxChartTime` when `maxTime` is positive. The lower edge should use the matching `MinChartTime` bound. Otherwise a change to the window's lower bound would leave the axis clamped at the old value.

I will keep the comparison exactly as it is and only replace the literal with `MinChartTime`. A value equal to the bound therefore still takes the bound, and the behaviour is the same as long as `MinChartTime` is -5000. I still need to check that it is. A test should set a `minTime` below the bound and check that the axis minimum equals `MinChartTime`. A second test should set a `minTime` above the bound and check that the rounded value is used.